The OnGUI main menu lacks working Setting and Exit buttons. Setting should hide the menu and open the settings panel, and Exit should bring up the quit dialog. Separately, the bus in the race never moves when the throttle and brake pads are pressed. Both gaps leave the game half-wired.

The Host wiring currently adds Menu_GUI with no references and creates no menu buttons. So nothing can hide the "Setting" window or raise Menu_GUI's settings or quit flags. I'll create two GUITexture-style buttons through Button<menubutton>: Setting at 650,300, which carries the "Setting" object as its window, and Exit at 650,380. I'll also hand Menu_GUI the same "Setting" object as its "menu" so it can re-show it when the panel closes. Reusing the levelcompleted press behaviour is simpler than writing new touch handling. The tests need to pin down that touching 700,320 hides Setting and draws the SIMULATION button, and that save or Escape restores it. They also need to show that the quit dialog closes on No and quits on Yes.

In Race, the bus has a Rigidbody but nothing consumes the Race and NotRace messages from GamePlayClass's pads. Attaching a CarControl component to "bus" fixes that. A test should show the speed stays at 0 KPH during the countdown, rises while the throttle is held, and falls back to zero while the brake is held.